After saving a good into a group in the goods control, the grid refreshes but does not select or scroll to the good that was just saved. The user then has to hunt for it by hand. The newly saved good should end up selected and in view.

In the branch where a group is found for the saved item (grp != null), the code calls RefreshGrid and then ScrollToGoodid(grp.ID). That passes the group's ID, not the good's, so the search looks for the wrong thing. ScrollToGoodid also walks goodsDB, the raw goods list, and hands a raw good to UpdateGoodsGrid. The grid's rows are the GoodsViewModel items in AllGoods, so even a match probably does not line up with a row the grid can select.

I will pass goodsItem.ID and search AllGoods, comparing GoodsInfo.ID, so UpdateGoodsGrid receives the actual row object. This relies on RefreshGrid repopulating AllGoods before the search, which still needs a check. If the good is absent from AllGoods, for example because a filter hides it, the loop ends without selecting anything. That is acceptable. Any other callers of ScrollToGoodid need a look to confirm they pass a good's ID. A test should save a good into a group and assert that the grid's selected row is that good.